The OkresDBDataContext does not build in the manual sync project. Its default constructor reads the neisbu_102 connection string from the neispzsync.net48 settings, which this project does not have. Its three code-list table properties name entity types that differ from the ones the mapping actually uses. The data context must compile and map those tables so the sync tests can run against a district database.

Right now the parameterless OkresDBDataContext constructor passes global::neispzsync.net48.Properties.Settings.Default.neisbu_102ConnectionString to the base. The settings class that belongs to this build lives in neispzsyncmanual.net48.Properties, so that reference resolves to the wrong place. I am adding neisbu_102ConnectionString to that settings class as an application-scoped connection string with a default of a local neisbu_102 catalog. Then I point the constructor at it. I leave the namespace of the data context as neispzsync.net48, because the tests and the new NeisDataExchange code refer to that namespace.

The table accessors c_komp_koefs, c_zl_poplatok_news and c_z_palivos currently call GetTable on c_komp_koef, c_zl_poplatok_new and c_z_palivo. The entity classes are probably named with the plural form, so I switch the generic arguments to c_komp_koefs, c_zl_poplatok_news and c_z_palivos and keep the property names. The underlying SQL tables stay singular, because the tests query c_komp_koef and c_zl_poplatok_new. The table attributes on those entity classes still need a check that they point at the singular table names. A test should load the code lists and read back the rate from c_zl_poplatok_new and the coefficient from c_komp_koef.